The play/pause button goes by several names. This file calls it UIButton.PlayPause_SinglePages_Lower, the AV controller indexes it through GrammarPopUpButtons.PlayPause, and the game master uses UIButton.Pause. The reset routine also turns off an EdgeSound toggle that no longer fits the button set, which should now include a Captions toggle. The mix makes the button code hard to follow and easy to break.

Every part of the UI should refer to the play/pause button by one name. Resetting the buttons should put play/pause back in its play state and switch the Captions toggle off.

ButtonActions treats the play/pause button as a special case in four places, because it carries MyUIPlayPauseButton rather than MyUIToggle. The reset routine sets it back to play when isToggled is true. SilentlyUntoggle skips the MyUIToggle path only when the index equals PlayPause_SinglePages_Lower. SetPlayPauseButtonToToggledState and UntogglePlayPauseButton both reach it through that same member. The reset routine then turns off UIButton.EdgeSound. Elsewhere the same button is looked up through GrammarPopUpButtons.PlayPause or UIButton.Pause, so there is no single source for its index.

I'm settling on UIButton.PlayPause everywhere and moving the AV controller and game master onto it as well. AVController could keep its own GrammarPopUpButtons enum, but two enums that must agree on the same slot in the UIButtons array are exactly what causes drift. The reset should turn off UIButton.Captions instead of EdgeSound.

The SilentlyUntoggle comparison has to change along with the others. If it kept an old member whose value no longer lands on play/pause, the MyUIToggle path would run on the play/pause button, where GetComponent probably returns null. I also need to check that the Captions object actually has a MyUIToggle. AVController and GameMaster still reach into UIButtons[15] directly, so I need to confirm which slot PlayPause maps to, and that the Stop entry is right for the stop button. In the same area, the AV controller's window check now tests VisibleWindows.Module instead of AVSocket.

A test should reset the buttons while play/pause is toggled. Afterwards play/pause should be in the play state and Captions should be off. Calling SilentlyUntoggle(UIButton.PlayPause) should take the play-state path rather than the toggle path, and should not throw.